Three interface-scanning loops in the JaldeBex.Export type helpers name their loop variable `t` or `i`. These names say nothing about what is held, and `i` reads like an integer index. Rename them so each loop variable clearly stands for an interface type, with no change to behaviour. This makes the helpers easier to read and review.

Each of the three helpers calls type.GetInterfaces() and walks the resulting interfaces. One checks for a generic interface whose definition's FullName matches TypedefType.FullName. IsIEquatableType compares the generic definition to IEquatableType. IsGenericIComparableType compares it to IComparableGenericType. The loop variables are `t` and `i`. In the ITypedef check, `t` sits right next to a parameter called `type`, and `i` looks like a counter. Reading these loops means working out twice what the variable holds. I'll name all three `interfaceType` so they match each other and say what they hold.

This is a plain rename, so comparisons, early returns and fallthrough stay exactly as they are. The only care needed is to replace every use inside each loop body, including the GetGenericTypeDefinition calls, and to make sure `interfaceType` doesn't shadow anything in those methods. None of the lines around the loops use that name. No other code depends on a local variable name, so nothing else needs to change. The existing tests for these predicates should pass unchanged, and no new test is needed.